The logo intro and the bathroom scare both load and activate the "InterrogationRoom" scene, but their methods are still named after the house. These names mislead anyone reading or changing the scene flow. The methods should be renamed after the scene they actually load.

In LogoIntroManager, Start launches LoadHouseAsync. That method calls SceneManager.LoadSceneAsync("InterrogationRoom") and holds activation back until the intro ends. Once the timer passes and progress reaches at least 0.9, ActivateHouseScene passes the operation to ScreenFadeManager.main.End. BathroomScare has the same pair of methods doing the same thing. Nothing loads a house here, so only the names are wrong. I rename them to LoadInterrogationRoomAsync and ActivateInterrogationRoomScene, and I leave behaviour, the scene string, and timing untouched.

I could pull the duplicated pair into a shared helper. That would change structure, though, and a plain rename keeps the change easy to review. Every caller has to be updated: the StartCoroutine call in Start, the call in Update, and the matching calls and comment in BathroomScare. Other scripts may still use the old names and need a look. The methods are private or default-access, so external callers are unlikely. A compile plus a play-through of the intro and the scare into the interrogation room should confirm nothing changed.